Two faults need regression tests. Tapping a menu button twice before its answer (the confirmation pick) arrives should count as one click, not two. Starting another mixer fade after an earlier one has finished should not throw.

The existing menu test opens the patriarch control, picks `gate` through `Shown(gate)`, and checks that `clicks` is 1. Nothing covers a user tapping twice while a prompt is still pending. I will extend that test with two `Touch` calls at the same point, then one `Pick(lk, Shown(lk))`, and assert that `clicks` is now 2. That means exactly one more click, so the second tap is absorbed rather than queued. The fix itself is probably a pending-answer guard in the menu code, which I still need to look at.

For the fade, the test already runs one fade to completion and checks the group levels. I will then call `StartFade(-80, 2, true)` again and advance one second. A counter hooked to `Application.logMessageReceived` tracks entries of type `LogType.Exception`, and the test asserts it stays at zero, since a fault raised inside the mixer update would only appear in the log. The handler stays subscribed after the test. That is acceptable here, but listeners that outlive their owner are worth checking elsewhere, such as a log viewer that subscribes to the same event.